The user authentication detail view cannot be handed the pending credentials from a login that asks for a second factor, nor told which method to preselect. Its submit event gives callers no defined model of what a guest entered. Both are needed for the second-factor flow and guest lookup.

Today userAuthentificationDetailView only stores the busy indicator and the first-start flag in its constructor and builds the form later in loadDetailData. Nothing holds the username, salt, passhash or remember choice from a login that stopped at a second factor, so going back to this screen loses them. I'll add plain settable properties for those values plus the preselected 2FA method id and gnr, matching what GoBackEventArgs probably carries. I prefer properties over more constructor parameters because the view can be created without them on first start. The casing (salt, passhash) is odd, but I keep it to line up with the callers.

For guest lookup, I'll nest an AuthSubmitModel class in the view. It holds name, last name, legitimation number and the vehicle, room-key and pool-pass flags. The handler in the other view reads sender as this model, and I'll change its hard cast to an "as" cast so its existing null check also catches a sender of another type. I still need to confirm that Submit raises the model as sender. A test should check that the properties survive a round trip and that a sender of another type is skipped rather than throwing.